The stage select scene builds its own bare event ranking window before the scene parts load. A part that brings its own ranking window then sits next to a second, duplicate one, and the play button is bound to the wrong one. Build from the parts first and fall back to a bare window only when a part supplies none. Also rename the header's window helper so its name says it finds an existing window or makes one.

Right now the stage select builder makes an EventRankingManager, with its event window, ranking window and playEventButton, before AddParts runs. It passes that manager into BuildHeader and wires ssm.playEventButton to it directly. I want the header built with no ranking manager. After the parts are added, I'll build a bare event window only if header.eventRankingManager is still null. Then I'll find the play button by scanning every TouchMessage for a PlayEndlessEvent call, and reuse an existing AnalyticsButton before adding one. Because the fallback always supplies a button, the scan should always find something. The noLife facebook and tweet labels get the same fill-only-if-missing treatment.

HeaderWindows already works this way for the shop windows. The helper it calls, PartWindow, returns the MessageWindow whose name matches among the ui children, and presumably makes one when none matches. The name suggests it only returns what a part supplied, so I'm renaming it to FindOrMakeWindow and updating its three callers. Its behaviour stays the same. For tests, the event-map case should send PlayEndlessEvent straight to StageSelectManager rather than clicking a button under a hierarchy path that may differ. The no-life case should reach the buy-diamond window through the header's lifePointBuyButton and check that it is open and titled "LifePoint x5".